In the puzzle map node, the solved animation and the playable-state shake find the thumbnail by a bare child index. That is fragile and hard to read. It should refer to the thumbnail child by a named index, so the intent is clear and stays in step with the other child lookups.

Right now `animateSolved` and the playable-state branch both call `transform.GetChild(1)` and then fetch a `ShakeIt` component from that child. The literal 1 is a magic number. It only works because the thumbnail happens to sit at that position in the node's hierarchy. If the prefab's child order changes, these two calls quietly shake the wrong object, or `shaker` comes back null and nothing shakes. The existing null check would hide that, so nobody would notice.

The rest of the class probably already names its child slots through `Child`, so I'll use `Child.Thumb` in both places rather than add a new constant or cache the reference. That keeps the lookup style consistent. I still need to confirm that `Child.Thumb` resolves to 1 and that `GetChild` accepts it without a cast. If so, behaviour is unchanged. A test only needs to check that the shaker found in both paths is the thumbnail's `ShakeIt`.